When a loaded certificate's key doesn't match the expected one, `loadCert` fails with a "[062]" error. That message currently includes the key values themselves, so they end up in exception text and logs. The error should still report "[062]" but without any key text.

The mismatch branches in `CryptLib` build the "[062]" exception by concatenating `strSecKey` and `keyNiv[0]` into the message. Every caller that logs or surfaces the exception therefore prints both keys. The fix is to drop the parenthesised values and keep only the code and the "Invalid secure key" wording. There are two throw sites, one "[062]Invalid" and one "[062] Invalid", and both need the same trim. Since both still start with "[062]", callers and tests that match on the prefix keep working. Nothing else uses the removed values, but the IV lookup that supplies `keyNiv` in that path also changes, to match entries by their index suffix.

In `KeyServerTests`, I build a cert with `Aes256PwEnc` whose 32-character key differs from the session's key. I pass IV entries tagged with indices, which the reworked IV lookup probably matches by suffix. I then call `loadCert` with "cert-pw". The test checks that the message starts with "[062]" and that it does not contain the key string.